The boss tests for the Dark wizard and Hild currently prove each attack by calling its method directly: the soul spawn and explosion calls, the spear slash, flying spears, laser ring, rampage, shock waves and the ultimate steps. That shows each attack works on its own. It does not show that the boss's behaviour tree actually sequences those attacks during a real wave. Hild's tree also leaves out her ultimate entirely, so in play she would never use it. The wanted outcome is that her tree includes the ultimate, and that the tests watch both bosses drive their own attacks and check the same observable effects.

Right now the Dark wizard test puts the player at (0, -12) and steps twice. It then calls Call_Spawn_Wander_Soul and Call_Explosion_Wander_Soul itself. The Hild tests park her at (6, 0) with the player at the origin, then invoke Spear_slash, Flying_spear, Hild_wa_sans, Laser_spear_rampage, Shock_wave, Ultimate_attck_ready, Ultimate_attack and Ultimate_attck_end by hand, each with a fixed Run delay. Every assertion holds against a timeline the test builds itself. Whether the BossTree clips in the scene setup ever fire those calls is never checked. And Hild's tree lists only five clips, ending at Shock_wave, so her ultimate is unreachable in a real fight.

The fix comes in two parts. First, I extend Hild's BossTree with three more clips: Ultimate_attck_ready at 1.6 s, Ultimate_attack at 2.9 s and Ultimate_attck_end at 1.5 s, and I update the comment. Second, I stop calling the attack methods from the tests. Instead the tests wait for the tree to produce each effect, using RunUntil with a timeout.

I could keep the direct calls and add a separate "tree runs" smoke test. That would still leave the sequencing unchecked and duplicate the setup, so I'd rather have one flow per boss that follows the tree. The Hild helper goes away, and with it the repositioning to (6, 0), the two setup steps and their exception check. The slash test lets her stay where she spawns. The second test only disables her movement.

Timing is the fragile part, because I no longer control when each attack starts. I anchor on observable state instead.

- **Dark wizard:** wait for List_spawned_soulfire to reach 4. Then wait for four active warning outlines in Global_pools/Warning_outline_pool. Only then do I move the player beside the first soul and record hp.
- **Slash:** wait until the player's health drops. I loosen the dash-distance bound from 3 to 3.5, since the exact sampling moment is gone.
- **Spears:** wait for four active flying spears, then check they share transform.up. I give them a longer 2.5 s to clear.
- **Laser ring:** this comes third in the tree, so I wait up to 8 s for four laser spears. Then I reset the player to the origin with 100 health, so the expected result is exactly 70 after one beam hit. I drop the Wa_sans_end trigger check.
- **Rampage:** move the player, wait for three active spears and check their aim.
- **Shock waves:** wait until the second line has 37 positions. The first line's radius then must exceed the second's, and its edge points stay on one circle. I drop the fixed 5 to 9 radius range.
- **Ultimate:** wait for ImmuneToDamage, run 1.6 s and check the height and the detached shadow. Then wait for any ultimate laser's Laser_on trigger and assert the player at (0.5, 0.5) is burnt. Finally wait for immunity to drop before checking the Ultimate_attack_end trigger and the landing.

The counts of two and four lasers and of one last laser are exact only relative to my own call. I drop them rather than guess offsets.

Among the edge cases, RunUntil timeouts must cover the clip lengths: 3.5 s for the ring, 3.5 s for the rampage, 3 s for the waves and 2.9 s for the ultimate. Probably RunUntil fails loudly on timeout rather than returning silently. That needs a look, since otherwise the later asserts would give confusing messages. The new setting of health before the beams also guards against damage the player took from earlier attacks in the tree.

The tests should pin down that each boss spawns at the map centre and that its tree fires every attack in order without manual calls. They should keep the observable effects: souls on a 3-unit ring that then wander outward, 15 damage from an exploding soul, 20 from the slash, 30 from the laser ring, and the ultimate's immunity, height, burn and landing near Map_center. The test names change to say the tree drives the attacks.